The local variable `mstream`, used where a stream payload is turned into a JSON string, has a cryptic abbreviated name. It should have a clear, descriptive name so the conversion reads easily. Behaviour must stay exactly the same.

Where `transmitObject` is a stream, the code tries to cast it to `MemoryStream`. If that fails, it creates a new `MemoryStream` and copies the source stream into it from its current position. It then calls `ToArray` and decodes the bytes as UTF-8 into `jsonString`. The local holding that stream is named `mstream`, which is terse and out of step with the descriptive naming elsewhere. I am renaming it to `memoryStream` in every place it appears: the cast, the null check, the fallback allocation, the `CopyTo` target and the `ToArray` call.

This is a pure rename. The logic stays as it is, including the point in the comment above it that a `MemoryStream` is read in full whatever its Position. The variable is local, so nothing outside this block needs to change. A separate helper method would be more than the problem calls for. Existing tests of stream payloads, both `MemoryStream` and other stream types, should keep passing unchanged. Beyond a successful compile, no new test is needed.